The gravity-to-buoyancy height in the load case results is always positive, even when the centre of gravity sits below the centre of buoyancy. It should be a signed height of G above B, negative when G is below B, so that stability reports read correctly.

Right now gravityToBuoyancyHeight is the distance between CenterOfBuoyancy and CenterOfGravity, taken as the Length of their difference and scaled by lengthUnit. That loses the sign. It also mixes any horizontal offset between the two points into what should be a vertical height, so a heeled or trimmed case gives a misleading number. The results object it reads from probably already carries, or should carry, a signed GravityToBuoyancyHeight. I'd rather take that than rebuild a vertical difference here, so the sign convention lives in one place and matches the metacentric heights, which already come straight from that object.

I still need to check how GravityToBuoyancyHeight is defined upstream, since it has to be G minus B along z in model units. The test should use the box hull with G 0.5 m above the keel and B 1 m above it, and expect −0.5 m.